Some objective lenses have a correction collar driven by a motor, but the lens definitions in the device configuration cannot say so. A lens entry cannot record whether a collar motor is fitted, nor list the collar positions and the motor channel used to turn it. The settings need to carry this per lens, survive a save and reload unchanged, and still read existing configuration files that have no collar information at all. For those files, the lens should be treated as having no collar motor and no position list.

Today ObjectiveLens.GetInstance reads a fixed set of attributes and child elements. Most are required, but IsLongLens falls back to false and Purpose falls back to its default when absent. GetElement writes those attributes back, adds the ProductInformation child, and stops there. Nothing describes a correction collar. The collar data belongs to the lens, because each lens can have its own collar and motor channel. The natural place for it is on ObjectiveLens, next to IsLongLens and Purpose.

I'm adding two properties. The first is a bool IsCorrectionCollarMounted, stored as an attribute. It follows the IsLongLens pattern: a nullable bool cast with a false fallback, so old files still load. The second is a CorrectionCollarPositionList holding the motor channel and a list of positions. It is a plain [Serializable] class, so I'd rather not hand-write attribute parsing for it. Instead I'll round-trip it as a child element through SchemaObjectIO.FromElement and ToElement, the same helper the parent already uses for its CameraPortInformation entries. On read, a missing child element yields null. On write, I emit the element only when the list is non-null, which keeps files for lenses without a collar clean. The flag and the list are independent. A file could set the flag true with no list, or the reverse. I'm not reconciling the two here, so consumers need to handle either combination. I'll also update the GetInstance summary so it says collar data is optional.

The motor's resolution per pulse is a machine-wide property, not a per-lens one, so it goes in a separate motors specification on the parent with a default. The code that moves the collar still needs a look to see how it consumes these values.

Tests should cover three cases. A lens element without collar data must load with the flag false and the list null. A lens with the flag set and a list holding a channel number must survive GetElement and then GetInstance with the channel and position count intact. A lens with a null list must write no collar child element.